This customer-visit screen carries naming leftovers that make the save and upload paths hard to follow. The variable that chooses between the insert, update and delete options is called "db". Copies of the customer object and bitmap carry numeric suffixes. The photo block builds a full-quality byte array that is never used, and the location lookup creates a list that nothing reads. The activity is also cast to itself when it asks for camera permission. Clean this up so the code reads plainly, with no change to what the screen saves, sends or shows.

When the user confirms, the dialog handler sets a local "db" to 1. It sets it to 2 when tv_ref_no holds a non-blank reference, and passes it to Set_LT_Customer_Visit_Ins_Upd_Del. The comment above explains the option values, but the name "db" suggests a database handle, not an operation code. I will rename it ins_upd_del_option to match the method it feeds. The branching stays the same: 1 for a new visit, 2 for a reopened one.

In the photo path, when is_photo_found is true, the code takes the bitmap from img_view. It compresses it to JPEG at quality 100 into a MemoryStream and copies that into _imgbyte. It then separately calls ResizeImageAndroid(_bitmap1, 300, 450) and assigns that result to _cbo._img_byte. The comment already says the full-quality stream is not sent, so _imgbyte is dead. I will drop it, rename the bitmap to _bitmap, and assign the resize result directly.

I am deliberately keeping the Compress call and the stream. Removing them would change runtime work on the bitmap. I would rather not make that change in a rename pass without confirming that ResizeImageAndroid does not depend on it. It probably does not, but that still needs a look. The stream also stays undisposed, as it is now.

The remaining items are small. The customer copy _cbo1 is renamed _farmer, which better reflects what the list holds on this screen. Its field copies (_cid, _cnm, _cad, _lnm, _lat, _lng) and the add to _clist stay the same. The unused _l1 list before Get_Current_Location is deleted; nothing else in that block references it. ActivityCompat.RequestPermissions receives `this` without the cast to Android.App.Activity. That cast is redundant because the class is already an activity, so overload resolution is unchanged.

All of these names are locals, so no other file needs to change. For verification, three checks cover the behavior. Saving a new visit with an empty reference should still send option 1, and saving with a reference should send option 2. A visit with a photo should still carry the 300×450 resized bytes. Tapping the camera button without the permission granted should still raise the request with code 1.